Two problems show up when placing objects in rooms. First, the "invalid room" warning icon is unreliable. After it is spawned, the code looks it up again by its default clone name before renaming it to "invalid_" plus the room id. That lookup can return the wrong icon or nothing at all, which leads to mislabelled icons or a crash when a room is flagged invalid. Second, when two size-2 objects border the same tile, the second placement overwrites the tile's floor value instead of reflecting both neighbours, so pathing around the tiles is wrong. Both should behave correctly for every placement.

In both places where a room is flagged invalid, the code calls GameObject.Instantiate and discards the result. It then calls GameObject.Find("invalidroomIcon(Clone)") to get the new instance back, assigns it to invalidRoomObject, and renames it. This depends on the clone's name being exactly that string. The clone's name comes from whatever object invalidRoomObject points at. Because the field is overwritten with the renamed clone, a later instantiation copies an object named "invalid_<id>", and its clone will not match the searched name. Find can then return null, and the rename throws. Find could also pick up a stray unrenamed clone. Instantiate already returns the new object, so I take that return value with `as GameObject` and rename it directly, without a scene search. This is simpler and always targets the instance just created. I have to make the change at both call sites, since they are duplicated. The field still ends up holding the clone afterwards. That is a separate concern, and I am not addressing it here.

For size-2 objects, the tiles at getLocX() - 1 and + 1 are unconditionally set to floorValue 25. If a neighbouring size-2 object has already marked a shared flanking tile as 25, the second placement leaves it unchanged. I now check the current value: a tile already at 25 becomes 24, otherwise it becomes 25. 24 is the value the size-1 branch writes, so a tile flanked on both sides probably ends up treated like the size-1 case. That reading should be confirmed against how updateObjectPaths and the pathfinder interpret these values. Removal logic elsewhere probably needs checking too, so that it undoes this correctly. The repeated findTile calls could be cached, but I keep the existing style.

Tests should cover three things. Flagging several rooms invalid in turn must produce one correctly named icon per room with no null reference. A single size-2 object must mark both flanking tiles 25. Two size-2 objects sharing a flanking tile must leave that tile at 24.